Several UI tests, among them the posTests invoice case and a crmTests case, each repeat the same steps to add the first line item to a new invoice. This copy-pasting is hard to maintain. The item-line steps should live in one shared place so every test adds the first item the same way.

Right now, after opening the editor with Szerkeszto, the posTests test does four steps itself. It opens the item form with TetelAdatlap(f, nUgyfel), sets Usrcmb_Tetel.SelectedValue, clicks cmd_Rendben through Indit, and then waits until ugrd_Tetelek has exactly one row. crmTests has the same block. MostProgram.UjBizonylat does it too, and it also sets nud_Mennyiseg. The two test copies never set the quantity, so they depend on whatever default the form has.

I'm pulling these steps out of UjBizonylat into a public ElsoTetelsor(f, nUgyfel, nTetel, nMennyiseg). I'm not calling UjBizonylat from the tests, because it also records the document with Rogzites and only returns the header id. This test still needs to work in the NAV záradék tab before the document is saved. The test passes quantity 1 explicitly, which probably matches the old default; that is worth checking. The helper still waits for exactly one row, so it only fits the first item line. The test's later assertions should stay as they are.